When a module with audit trail enabled writes a value to the device online through the module SDK proxy, the frame hosting the DTM should get a complete audit trail for that write. That means a transaction start, one audit record naming the module, menu and variable with the old and new displayed values, and a transaction end. Nothing currently pins this behaviour down, and the audit bookkeeping around labels that have no observer looks fragile. Please make this path reliable and cover it with a test. Afterwards the DTM should still release communication and itself cleanly.

I want an end-to-end check that an audited module's online write reaches the frame as an audit trail. The pieces exist: SDKModuleData has an audit flag, SDKManagerProxy4Modules wraps the DTM's SDK for a module instance, and ExecuteMenuObject performs the write. What's missing is a frame that can receive audit callbacks, and a way to hand that frame to the online rig. The test frame, FdtFrame, currently implements IFdtContainer, IDtmEvents and IFdtTopology only. So I'll make it implement IDtmAuditTrailEvents as well. OnStartTransaction and OnEndTransaction will log "AuditTrail Start" and "AuditTrail End" and return true. OnAuditTrailEvent will log the XML document it receives.

MainDtm.Online builds its own FdtFrame inside Configured, so the test has no handle on the frame that receives the events. The smallest fix is an optional FdtFrame parameter, defaulting to null, that falls back to a new frame. Existing callers keep their behaviour. I prefer that to adding a second helper that duplicates the web server and communication DTM setup.

While tracing the audit path in the SDK manager I found the code that builds audit labels and keeps them current through observers. Right now, if GetObjectObserver returns something, it assumes GetStdAttributeObserver returns a non-null observer and calls Attach on it straight away. Release also calls Disable and Detach on _Observer unconditionally, so an entry that never got an observer probably throws when the module is torn down. I'll assign _Observer through a null-conditional and branch on _Observer itself. Release will tolerate a null observer the same way.

The branch with no observer also worries me. For MainLabel and MenuLabel it calls Update with _pData.Key. The rest of the code assumes an observer's first update is skipped, and that assumption is probably kept by _uiUpdateCounter. Without an observer, that manual update would likely be treated as the skipped first one, and the label would stay empty. I'll bump the counter before updating and pass _strKey, the key used to resolve the object. The recorded name is made of these labels, so I expect this to show up in the audit record as "AuditModule_1\menu_param_configuration\var_long_tag (var_long_tag) ".

Edge cases in the test itself: the ChangedFrom value comes from whatever the module last saw. So I'll attach a value observer on var_long_tag first, and wait until it shows "LIT-1301 OLD" before writing "LIT-1301 NEW". Events arrive asynchronously, so I'll wait for "AuditTrail End" before inspecting anything. Then I'll filter the events that start with "AuditTrail".

The test should pin down these things. The write completes with SDK_ASYNC_OK. There are exactly three audit entries, in order: start, the event, then end. The event XML contains the expected fdt:name, followed by a ChangedFrom AuditTrailVariable with the old display value and a ChangedTo with the new one. Finally it should run PrepareToReleaseCommunication, ReleaseCommunication and PrepareToRelease and see the matching frame events. That last part guards the Release path, where a null observer would otherwise surface.